When a script's Start throws, for example Spk_VolumeController with no target speaker, the exception escapes Host.Frame and stops the whole frame. Exceptions from one script's lifecycle call should be logged as errors and the frame should continue, as in Unity.

Today the test expects Host.Frame to throw a NullReferenceException. Spk_VolumeController's Start logs "needs a target AudioSource", disables itself, and then dereferences the null speaker. The host lets that exception escape, so one faulty script aborts the frame and no later scripts run. Unity catches exceptions raised in a component's callbacks, logs them to the console, and carries on. The host should do the same: it should catch per call, not around the whole frame, so other components still run.

The logged entry needs a fixed form. It starts with "Error: ", then the exception type name, a colon, and the message. That gives "Error: NullReferenceException: Object reference not set to an instance of an object." The host's dispatch code still needs a look. Every callback site probably needs the same catch, not just Start. The test should check three things: Frame no longer throws, both log lines are present, and vc.enabled stays false.